The chart-of-accounts data layer has no automated coverage. Saving, updating and deleting accounts, the lookups by level, parent and description, the account-to-department relation with its view, the level-recalculation procedure and creating client accounts under a main account all go untested. The relation save also looks like it carries statements built for one grid row over into the next. That can remove or recreate relations for departments the user never touched. I want the relation save to act on each row only, and I want tests that pin down how all of these operations behave against the test database.

The relation save walks the selected grid rows with one StringBuilder named Sentence. For each row that is not all false, it appends DELETE statements for the details and header matching that row's CveCtaPadre, then the inserts. Sentence is never cleared between iterations. So by the second row it still holds the first row's statements, and whatever runs for that row probably runs them again. The first row's relations then get deleted and re-inserted while the second row is handled. That seems to be the cause of the stray relation changes. The smallest fix is to clear Sentence at the top of each iteration, so every row starts from an empty builder. I prefer that to moving the builder inside the loop because it keeps the allocation and the rest of the method unchanged.

The account operations need a typed record to pass in and read back. I'll add a plain info class whose properties match the eCuentaContable fields, including NivelSum, IdCuentaPadre as the parent's Id in string form, and EsDolares. The generic book layer also needs a way to save a header record, inserting or updating by Id, and a detail-table-name lookup next to the existing header one, since the relation code works with both tables. A constant for the main-account-types book belongs with the other default book names. Whether every caller resolves these through the new overloads still needs a look.

For the tests I'll write a small helper that inserts an account with a key, level and optional parent Id. Then I can cover the basic lifecycle. An inserted child reads back with its description, parent Id and currency flag. An update returns one affected row. Deleting a parent that still has a sub-account throws, through both delete paths. Deleting the child and then the parent succeeds, after which the lookup returns Nothing, and inserting Nothing throws.

The query test builds a parent with two children and checks several things: children come back ordered by key, a level-2 lookup finds 7100-02, and a description search finds the right key. GetCuentaPadre gives the key at level 1 and an empty string at level 2. The next free sub-account key, the sub-account range count, the extended filter and the help table are also covered. The binding lookup must be positive and must return the same id on a second call, not create a second binding. An unknown parent gives Nothing.

The relation test makes its own header and detail tables and registers them as a block. It saves two rows that should produce three relations and checks the eBookTables count. Then it turns one row all false, saves again, and checks that row's header is gone. The view call must return 0 when it creates the view and 1 when it already exists, and the view must contain the COMPRAS title. A zero book id must throw.

Two smaller edge cases need pinning as well. Creating the recalculation procedure must succeed twice in a row, and running it must repair deliberately wrong levels to 1 and 2. Client accounts created under main account 1150 must be idempotent when called twice, with exactly two accounts made. Each one needs the client's name, the main account's Id as parent and level 4. The key must also be written back to the client's CuentaContable, and an empty id list must throw.